The Compras module needs its own persistent storage for purchase invoices, purchase orders and returns inside the desktop app's local SQLite database, ObbetixLocal.db. Right now the repository behind the Compras screens has no module tables of its own to read or write, so purchase records can't be stored reliably. The app should create and upgrade those tables on startup, next to the existing modules. Supplier and product names should still come from the OBBETIX store.

Startup in MauiProgram already follows a pattern for each bounded context. Nómina, for example, registers its data layer and then applies its own migrations against ObbetixLocal.db inside the startup scope. Compras only registers StoreComprasRepository as the IComprasRepository, plus AddCompras and AddComprasUI. The reworked repository now keeps purchases in ComprasDbContext and reads supplier names from StoreDbContext, so the context has to be registered and its schema has to exist before any screen asks for it. I will call AddComprasData with UseSqlite on the same dbPath. I'll give it a separate history table, __EFMigrationsHistory_Compras, so its migration records don't collide with those of the other contexts that share the file. Keeping one database file, rather than a second SQLite file, matches how the other modules are wired and keeps the store join cheap.

In the startup scope I'll resolve ComprasDbContext and run MigrateAsync synchronously, right after the Nómina block and before the socios-to-Tesorería sync. Unlike Nómina, I'm not wrapping this in a try/catch, so a failed Compras migration will surface rather than leave the module half-built. I still need to check whether the outer block catches it. A test should confirm that a fresh database gets the Compras tables plus their own history table, and that a second startup applies nothing new.